The network provider's accessor for the loaded VISSIM network is named as if it fetches or builds a network, but every caller uses it to ask which network is open right now. Callers check it for null, compare it by reference to detect a stale load, and read it again after opening a file. The name misleads readers and invites misuse. Rename the accessor to say it returns the currently open network, and update every caller across the editor. Behaviour must not change.

Today everything goes through networkProvider.GetNetwork(). Its callers include HasOpenProject, RefreshSummaries, UpdateProjectSummaries, IsCurrentNetwork, the conflict-override handlers, the route highlighting, the demand export, the volume jobs and the import path. Almost all of them treat the result as a snapshot of current state that may be null. IsCurrentNetwork uses ReferenceEquals to check that a network loaded in the background is still the open one. ImportIntoNetwork calls OpenNetworkFile and then reads the accessor again, expecting a new object. A name like "Get" suggests loading or creating on demand, which is probably not what the provider does. That mismatch is the reason to rename it to CurrentNetwork().

I am keeping it a method rather than turning it into a property. That keeps the rename mechanical, leaves the `?.` null-conditional chains exactly as they are, and avoids implying the value is cheap or stable across calls. Some handlers, such as OnRouteSelectionChanged and OnShowLinkInspectorClick, call it several times in a row. I leave those repeated calls alone so the semantics stay identical, even though caching in a local would be tidier. That cleanup belongs in a separate change.

Beyond this file, the provider's declaration and any interface it implements need the new name. So does every other caller, including the volume, vehicle-class, corridor-demand and hash code and files I still need to check. A leftover old name should fail to compile, which makes a clean build the main check. Tests should confirm the following. HasOpenProject is false when no network is loaded. IsCurrentNetwork still rejects a network that differs by reference. The import path still picks up the network that OpenNetworkFile creates.